When a map is tested, the check for whether it is complete never counts the treasure chest, even if one is placed. Every map is therefore treated as missing its chest and gets the "must contain at least 1 player, 1 chest..." note. Valid maps with a chest and enough coins should get the normal submission note.

Before test play starts, the code asks getItemCountinScene for "player" and "r" and compares coinsTiled against 30. If any minimum is missed, it shows the "must contain" note; otherwise it shows the normal note. The chest item is probably named "rbox", since the test touches "rewardBox". If so, the lookup for "r" probably never matches anything, and the chest branch always fails. The fix is to query "rbox" and to update the comment so it names the same key. I would leave the behaviour where play still starts and only the note text changes as it is.

A test should place a player, a chest and 31 coins, then check that the last note is the "Collect all the gold coins..." message rather than the "must contain" one. It should then check that submission is still refused until every coin is collected, and that it succeeds afterwards. The other change, which saves mapNumber on the map, comes with that same test.